In the hotkey editor, switching the source between controller and keyboard/mouse throws when the editor holds only a keyboard or mouse hotkey, because there is no controller hotkey. The swap-template list also keeps editing the old source's hotkey after a switch, which corrupts the other hotkey's template list. Switching should work both ways, and each hotkey should keep its own templates.

Today the source-change handler sets `this._ch.Active` without any check. When the editor was given only a `MouseKeyboardHotkey`, `_ch` is null, so picking either source throws. It also never tells `profileSelectorList1` which hotkey to edit. As a result the list keeps writing into whichever hotkey it was last given, and entries picked under keyboard/mouse land in the controller hotkey's templates. I'll guard both `_ch` uses with a null check. On each branch I'll point the list at the now-active hotkey: `_ch` when the source is controller and it exists, and `hotkeyControl1.Hotkey` otherwise.

Repointing has a hazard. `SetHotkey` in the list clears its comboboxes with `RemoveCombobox`, and that probably writes the shrinking list back into the hotkey's `Templates`. The hotkey's own templates would then be wiped before they are rebuilt. So the list also needs to restore `th.Templates` from the saved copy after clearing. Tests should cover two cases. First, a keyboard-only editor toggles Active both ways. Second, a switch leaves the controller's templates and the keyboard hotkey's templates separate.